When application code sends an outgoing HTTP request that already carries the `ralbevelheader` correlation header, for example one forwarded from an upstream caller, the agent should leave that header's value untouched. It should not overwrite it or add a second one. A later request on the same path that has no such header must still be treated as a normal exit call: it gets our own `appId=` header and is reported against its backend in the per-minute exit-call metrics. The end-to-end agent tests should cover this forwarded case next to the existing HTTP exit scenarios.

The end-to-end tests start a `ProfilerHostRun` with a list of scenarios, currently "HttpExits" and "AdoNetExits". Each scenario prints one line to the output, prefixed by its name. `HttpExitsCarryTheCorrelationHeaderAndAreReportedAgainstTheirBackend` takes that line and checks that each request path arrived with `ralbevelheader=appId=`. It then takes the only backend whose `ExitPointType` is "HTTP" and checks that its name starts with "127.0.0.1:" and that a `metrics_PB_` post names it. Nothing yet covers a request whose correlation header is already set when the agent sees it. I suspect the instrumentation either overwrites that header or leaves state behind that stops the next request from being handled as an exit. I still need to look at the HTTP exit interceptor to confirm which.

The fix belongs in the agent's HTTP exit handling. If the header is present, its value stays as it is. That decision must apply to that one request only, so a following request without the header is correlated and counted as usual. The host program also needs an "HttpForwarded" scenario. It starts its own listener, sends "/forwarded" with the header preset to "upstream", then sends "/plain". It prints what the listener received, prefixed by the listener's address, the same way the existing HTTP scenario probably does.

Once a second scenario runs its own listener, the run registers more than one HTTP backend, and the current `Single(b => b.ExitPointType == "HTTP")` would throw. Rather than match on ports, I pick the backend whose `Name` followed by ": " begins the received text. The received text is the scenario line after its "name: " prefix. This drops the old "127.0.0.1:" prefix check, but the name still has to match the listener address the scenario printed. I will put both lookups in small helpers so the two HTTP tests read the same way.

The new test should pin three things. "/forwarded" arrives with `ralbevelheader=upstream ` exactly, with the trailing space, so an appended appId value fails. "/plain" arrives with `ralbevelheader=appId=`. A calls-per-minute exit metric is posted against that scenario's own backend id.